Switching between the man and woman shoe groups can lose a saved size. If I pick Euro 47½ for women, then use the men's sizes and switch back, the women's pick may no longer be 47½. Each group should keep its own saved country and size.

Each group's size index is saved under _menwomenkid plus "size". The SelectPerson handler sets _menwomenkid, then assigns CountrySelectedIndex from the new group's saved country, and only after that switches _activePersonList to the new group's table. Setting CountrySelectedIndex runs FillSizeList. At that point the list still holds the previous group's table, so the new group's saved size index is checked against the wrong list. When that index is past the end of the old list, it falls back to 0, and that fallback is probably written back as the new group's saved size before the explicit FillSizeList call at the end runs.

Reordering the whole switch would be more invasive. Instead I clear _activePersonList before setting the country index. FillSizeList already skips when the list is null, so the early call does nothing, and the final call fills the list against the correct table. Both comments describing this ordering need rewording to match.

The existing shoes test should first save women's Euro 47½, keep the men's steps that exercise the past-the-end fallback, then tap woman again and expect Euro and 47½ to still be picked.